When an item is unchecked in the groups, selections or layers views, it sometimes stays in the checked collection. This happens when the list holds a different object that has the same ID as the unchecked item. The stale entry then stays counted as checked. Unchecking should remove whichever checked entry has the item's ID, no matter which object instance is in the list.

In all three uncheck branches, the code first tests membership by ID. It projects CheckedGroups, CheckedSelections or CheckedLayers to their IDs and asks whether edv.ID is among them. It then calls Remove(edv) with the incoming instance. Remove relies on the collection's equality, which is probably reference equality for these view models. So when the stored entry is a different object with the same ID, the check passes but nothing is removed. The existing comment on the groups branch already admits this. The fix is to locate the actual stored entry by ID with FirstOrDefault and pass that object to Remove.

I use Equals(g.ID, edv.ID) so that null IDs and boxed ID types compare correctly. I do not change the item types' equality. That would affect every other comparison in the project and would need a look at how these types are used elsewhere.

If several entries share one ID, only the first is removed per uncheck. That matches one uncheck per item. A test should check an entry from a different instance with the same ID, uncheck it, and assert the collection no longer holds that ID. It should do this for groups, selections and layers.